The voice and devoice handlers use local names that do not say what they hold. "estado" holds the nick of whoever set the mode, "comando" holds the whole raw IRC line, and "Channel" is capitalised like a type or property although it is just a local string. Similar vague names appear elsewhere in the client: "o" for a user nick, "ms" for a lag that is really in seconds, and "invalue" for lowercased input. I want these names to describe their contents, with no change at all to what users see or how the client behaves.

OnDEVoice and the voice handler above it follow the same steps. Each reads e.Data.Channel, e.Who and e.Data.RawMessage into locals. It builds a dedupe key from the raw line plus an HH:mm:ss timestamp and skips the event if that key is already in processedMessages. It falls back to "IRC-Hispano" when the setter is empty, splits the raw line to find the +v or -v target nicks, and writes coloured lines to the channel box and sometimes the status box. It ends by calling irc.RfcNames on the channel. The logic is clear enough. The names are the problem.

"estado" means state, but it always holds the nick that performed the mode change, or the server name when there is none. "comando" means command, but it holds the entire raw line, prefix and parameters included, and that line gets split into parts. "Channel" starts with a capital letter, so it reads like a member, which is misleading in a method full of fields like channelRichTextBoxes and channelListBoxes. I'm using setterNick, rawLine and channel. Each of those says what the value is and follows normal C# local casing.

I'm keeping this to a strict rename. I'm not extracting a shared helper, even though the two handlers are nearly line-for-line duplicates and differ mostly in colour, the +v/-v marker, the wording and the "+" handling in updatedReceivers and channelUsers. A merge would change structure, and a reader could no longer check at a glance that nothing behaves differently. The same goes for receiverNick, which is typed object and compared through Operators.ConditionalCompareObjectEqual. Tidying that would alter comparison semantics, so it stays as it is for this pass.

The rename has to reach every use, and some of them are inside interpolated strings such as $"{estado}". A missed one there would only show up as a compile error, so I'll rely on the build to catch it. It also has to reach the messageKey format, the channelListBoxes and channelRichTextBoxes lookups, the string.Compare against the user's own nickname, the "IRC-Hispano" fallback assignment, and the final RfcNames call. setterNick still fits after the fallback assignment, because the value is then used as the displayed setter and in the comparison against the user's own nickname.

The same kind of cleanup goes into the sibling files. In the ignore toggle, "o" becomes userNick; it is the selected list item with +, % and @ trimmed off. In the pong handler, "ms" becomes lagSeconds. The existing comment already warns that the value is in seconds despite its name, so the rename fixes the thing that comment is compensating for. That comment now describes a mismatch that no longer exists and probably deserves a look. The lag thresholds, the extra pings and the quit at 60 seconds keep their current conditions. In the input handler, "invalue" becomes lowerInput, because it is only the lowercased copy used for prefix matching, while payloads are still cut from the original input.

Since nothing should change for users, a check should pin down identical observable output. Given a +v or -v raw line, the same text and colours should go to the same boxes. The dedupe key should have the same format, so a repeated line within the same second is still skipped. RfcNames should still be called with the same channel. An empty e.Who should still display as "IRC-Hispano". For the other files, the lag label text and colour choice for a given elapsed time should stay the same, the ignore toggle should still skip the user's own nick case-insensitively, and the slash-command branches should match the same inputs.